Several results from the wall design calculations are wrong, and two length-optimisation loops can misbehave. The resisting-moment sums count one term as driving and read two terms from the wrong moment arrays. The dead-load surcharge pressure uses the live-load geometry. A uniform load outside the embedded length still adds a term. Seismic pullout lengthening can loop forever, and static lengthening runs under the wrong condition. One intermediate layer ends the reinforcement sliding check early. Base shear is added to total pullout once per layer. All of these should be corrected so stability and pullout results can be trusted.

The first two faults are in the moment sums. In one resisting-moment total, the term for ResultData.MomXC[26] goes through DrivingMoment, while the terms around it use ResistingMoment. That flips how it counts toward stability. In the SumMomReCLRFD_S1b-related sum, the last two unit-factor terms read MomYC[22] and MomYC[23]. The pattern of the sum suggests MomXC[22] and MomXC[23] are meant. I will make the term ResistingMoment and switch those indices to MomXC. I should check the other load-case sums for the same index mix-up.

In the grid pressure routine, the dead-load branch (FGridPressureDL, divided by FDesignWidthDL) computes its extent from GeoPts.LLOffset.X and Geometry.LiveWidth. That looks like a copy from the live-load branch. It should use DLOffset.X and DeadWidth. Otherwise a dead load with a different footprint from the live load gets a wrong pressure.

The uniform-load block in the embedded-length calculation has a comment saying the final else always adds a term. So a uniform load whose start dbl2 lies beyond d3 still contributes. I will keep the first branch (dbl2 < hb and UniformWidth.X > d3). The second branch applies only when the load also extends past hb. The third applies only when dbl2 >= hb and dbl2 < d3. Any other case adds nothing. That matches the coverage cases the positive-load block already uses, so I am mirroring existing logic rather than inventing a new one.

The lengthening loops are the riskier part. The seismic loop grows Lngth by Geometry.Increment while SPullout/(Srs_po+Srt_po) < 1. If STAllow cannot meet that demand, the ratio may never reach 1 and there is no length limit. I will also require STAllow >= Srs_po + Srt_po. The static loop is worse. It requires Tmax_po <= Pullout, and that contradicts its own Pullout/Tmax_po < 1 disjunct. So the loop only runs when capacity already meets demand, which is backwards. The new condition is to keep lengthening while Pullout/Tmax_po < 1 and Tmax_po <= TAllow. This mirrors the seismic guard. I could add a maximum-length cap instead, but the existing comments frame the stopping rule around the allowable tension, so I am using that.

In the sliding check, the loop runs from Count-1 down to 0. An intermediate layer sets OFoS.SlidingRein to 100 and then returns true. That skips the remaining layers and the minimum-length check for new designs. Changing the return to continue keeps the 100 marker and still evaluates the rest. What the method returns afterwards probably stays as it is, but I should confirm it. In the total pullout accumulation, GetBaseShear(ResultData.Vert[1]) is added to both TotalPullout and TotalPulloutS on every layer. I will guard it with i == 0 so it is added once per wall. This assumes the loop always visits index 0; with no reinforcement layers, no base shear is added.

Tests should cover these cases. A uniform load starting past d3 should contribute nothing. A load starting between hb and d3 should contribute exactly one term. A dead load with an offset and width different from the live load should give its own pressure. Layers whose STAllow or TAllow is below demand should not be lengthened and the loop should end. A layer short of pullout but within its allowable tension should grow until the ratio reaches 1. A wall with an intermediate layer above a too-short layer should fail the sliding check. Total pullout should include base shear exactly once whatever the layer count.